The Bird script, and a few neighbouring scripts, are cluttered with redundant expressions. Examples are `.gameObject` on values that are already GameObjects, `.ToString()` on values that are already strings, extra parentheses around `GameObject.Find(...)`, and throwaway locals that are used once. This noise makes the scripts harder to read and review, and it suggests conversions are happening when they are not. The code should be simplified so each line says only what it needs to, with gameplay, tutorial hand handling, coin tweens and Everyplay metadata behaving exactly as before.

In `Bird.Awake`, `GameObject.Find("Enemy").gameObject` and the same form for `HUD` read the `gameObject` property of a GameObject, which just returns the object itself. `Application.loadedLevelName.ToString()` calls `ToString` on something already a string. The coin pickup cases wrap `GameObject.Find("CoinMoveFinalePos")` in parentheses before `.transform`, which adds nothing. The tutorial branch also goes through `.gameObject` before `GetComponent<TutorialManager>()`. None of these change behaviour when the lookups find their objects, so I can drop each one and the results stay identical.

One subtlety: on a null result from `Find`, the old `.gameObject` access would throw right away. Without it, `Enemy` or `HUD` is simply assigned null and any failure shows up later, where the field is used. Scenes probably always contain these objects, so I accept that. I'm not adding null checks, because that would be a behaviour change outside a pure cleanup. The coin and tutorial lookups still dereference straight away, so they fail the same way as before.

I'm applying the same tidy-up in the sibling scripts. In `GameOver_Handler`, I'm inlining the `_stringlevel` locals, but keeping the `Split('_')[1]` and its assumption about scene names. In `EnemyAnimation`, `transform.parent.GetComponent` replaces the `Father` local. I'm also inlining the `TweenColor` locals and the `int.Parse` in `LocationScreen`. Evaluation order stays the same everywhere except `LocationScreen`, where `GetComponent<LevelScreen>()` now runs before `int.Parse`. There is no logic to unit-test. A check should confirm the project compiles, and that in a level the tutorial hand stops, coins fly to their final position, and the Everyplay "Level" metadata still carries the same values.